There is no test covering the Импорт button on the Документы page of a case opened in ПК КИ's register. A user picks a КПТ XML file, ticks the numbers to import, and creates a new project variant. The plan's objects should then be imported, and the registry document should appear in the page's grid. That document is built from the file's CertificationDoc: its name, number, date and issuing organisation. The end-to-end path through several dialogs is untested, so regressions in document extraction or grid display would go unnoticed.

The test class already drives forms and dialogs through helpers such as Ui.Get, Ui.Call, Ui.Dialogs, Ui.Press and WhenShown. Existing tests save an ALLFileInfoItem, exercise the UI and finish with Assert.True(file.Del()). What is missing is coverage of the import path on the Документы page: tsImport_Click on ctrlFileDocuments opens an OpenFileDialog, probably reads the XML, and then shows clsRegister._frmImportKPT and velriTo._KPTOperationImport before the object grid pgObjects is refreshed. I want one test that goes through that whole chain and checks both the imported objects and the registry document that comes from CertificationDoc.

I'll put the UI driving into a static helper that takes the file and the XML text and returns the resulting ALLDocInfoItem. Other file types or XML shapes can then reuse it. The helper writes the XML to a uniquely named temp file and opens exeZU.MainForm. It gets ucMain1, calls ShowPropPages and refreshes tpFileDocs so the fd page is populated, then triggers tsImport_Click inside Ui.Dialogs.

The dialog handler is the delicate part. For _frmImportKPT, I tick every item in every ListView, found by walking the control tree recursively, and press OK. For _KPTOperationImport, I fill tbProjName and tbProjVarNum in selObjProj and call btnNewProj_Click, which should create a new project variant. Any message box gets its text recorded and is answered No if it offers that, otherwise OK. The file picker itself is a native-ish "DialogForm", so I match it by type name. I set the fileNameComboBox text on the page's openXML dialog to the temp path and invoke OnClickOpenSaveButton. Any other modal form also gets recorded and OK'd, so an unexpected dialog doesn't hang the test. Its text ends up in the failure message instead.

I could call the import routines directly instead of pressing the UI. But the point is that the page itself wires the picked file, the selection and the project choice together and then redraws its grid. Bypassing the page would miss exactly the step most likely to break.

After the dialogs close, I assert that pgObjects has exactly one data row. The assertion message joins the recorded texts, so a failure explains itself. I also assert that the file's GetDocList() holds a single document whose name, number and date string match grid cells (1,1), (1,2) and (1,3). That pins what the grid shows against what was stored.

The concrete test builds an ftKPT file with a random short number and saves it. The XML has one quarter containing one parcel with a three-point contour and a coordinate system, plus a CertificationDoc with organisation, date, number and official. It checks that the document name is "Кадастровый план территории", the number is "77/16-1234", the date is 12 May 2016 and the issuing org is "Филиал по г. Москве". It also checks that GetObjectList(true) contains the parcel "77:01:0001001:5", then deletes the file. The temp XML file is left behind. That is probably tolerable since it sits in the temp folder, but I might clean it up later. No other code needs to change for this.